The start-screen setup in the Start namespace reaches the game GUI by indexing ScenesManager.Instance.GUIScenes with a cast enum. The other screen lookups in this setup use a shorter shared helper. This spot should read the same way, so the code stays consistent and easier to maintain.

Right now the setup that hides the tip bubble finds StartScreenTipManager by going through ScenesManager.Instance.GUIScenes[(int)ScenesManager.GScenes.gameGui]. After that it calls GetComponentInChildren with includeInactive set to true, then wires up the "bubble" and "tipText" children. The behaviour is fine. The problem is that this spells out the singleton access and the int cast by hand, while a GScreen helper that takes a GScenes value already exists for this purpose. I should confirm that GScreen(ScenesManager.GScenes.gameGui) returns the same GUIScenes entry and is reachable from this class.

I'm swapping only the lookup expression. The inactive-children search stays, because the bubble starts hidden. The Child calls and the SetActive(false) stay unchanged. Nothing else needs to change. A test only has to check that tips still resolves to a non-null manager and that the bubble ends up inactive, as before.